COM cursors in the smoothing code are released in inconsistent ways. Some helpers call FinalReleaseComObject, one calls ReleaseComObject, and each call is written out by hand against the interop Marshal API. I want every cursor in these helpers released through one shared routine, so release behaviour is defined in a single place, is consistent, and is easy to adjust later.

The helpers in this class open ESRI-style cursors to count features, tally subfield values, collect shape copies and build OID-to-value maps. Afterwards they release the cursors straight through System.Runtime.InteropServices.Marshal. The insert path flushes iCursor and then final-releases both iCursor and cursor. The simple counting loop over NextFeature uses plain ReleaseComObject. The other helpers use FinalReleaseComObject. So one method drops only a single reference count while the rest force the count to zero, and that mismatch is easy to miss. I will send every one of these calls through ComReleaser.ReleaseCOMObject, which I am adding in another file. That puts the release strategy, the null handling and any future change in one spot.

Fixing the one odd ReleaseComObject call in place would leave the inconsistency free to come back. Using a `using` block with the ArcObjects ComReleaser type is another option, but it would restructure every method. The helper has to handle nulls without failing and should probably loop or final-release the way the existing code mostly does. The iCursor.Flush() call still runs before any release. Other files probably release COM objects by hand as well and need a look. A test should check that each helper still returns the same counts and maps and that the cursor is released afterwards.